When I swipe back through the setup carousel, the wrong pages get notified: the page I'm leaving is treated as the arriving one, and the one I return to as departing. Going back should deselect the page left and select the page arrived at, same as forward.

The position-changed handler reads the carousel's VisibleViews and, when exactly two are present, always treats index 0 as the page being deselected and index 1 as the page being selected. It awaits OnPageDeselectedAsync before OnPageSelectedAsync so the old step finishes first. That holds when moving forward. But the visible views keep their carousel order. So when moving back, the page being left is at index 1 and the arriving page is at index 0, and the two notifications hit the wrong pages.

I'll compare e.CurrentPosition with e.PreviousPosition to get the direction and swap the indices when going back. I'll still rely on the order of the list itself. Positions come straight from the event and need no change elsewhere. Equal positions count as forward, which is the current behaviour. Counts other than two still skip both calls, and the deselect-then-select order stays. A test should swipe back one page and check that the page left gets deselected, then the arrived page gets selected.